Updating an absence request's status wipes its stored contents when the JSON has no status or comment property yet, so fields like the absence type disappear. The current user's employee id is also recorded wrongly when listing absence employees. Both should stay correct.

When the absence employees are listed, the loop over `LegalEmployeeDictionary` writes `_emloyeeDitionary[token]` on every pass. The entry therefore ends up holding the id of whichever company employee came last, not the id of the user behind the token. Anything that later reads that entry to ask "who is this user" gets the wrong person. This matters more now that changing a request's superior should be allowed only for the request's employee or its superior. I will set the entry once, before the loop, from `GetEmployeeIdOfCurrentUser(token, companyId)`. I still need to check that this lookup returns what the superior check elsewhere expects.

The property-replacing helper starts `result` as `string.Empty`. It probably fills `result` only when it finds the `"property":` tag. With no status or comment present, the whole contents come back empty. Starting from `contents` keeps the input unchanged in that case. A test should create a request whose contents hold only `absenceType` and `superiorId`, set its status, and assert that "Urlaub" is still there.